Closing the "create network" window also closes the network window it opened over, unlike other windows that open over another, such as network_info or others_profile. Closing it should leave the network window open, so the player can open the creation window again and retry.

The host setup keeps a list of windows, `over`, that open over another window and close only themselves when closed. The creation window is missing from that list, so its close button probably behaves like that of a top-level window and takes GUIWindow_network down with it. The fix belongs in that list, next to "network_info" and "others_profile", rather than in special close handling for this one window. This assumes the list drives close behaviour the way its comment says.

The network test already tries a create with an empty name, where syndicate_id stays "0". I'll extend it from that point. It clicks GUIWindow_create_network/CloseBtn, asserts through pGUIDependent.IsWindowVisible that the creation window is hidden and GUIWindow_network is still visible, then reopens the creation window from wrapper_normal/btn_create. After typing the name and picking the engineer image, the create click should again report "create, CreateNetwork", probably because the reopened window wires its button afresh. Finally the test checks the founder role and syndicate_id "14".